Turning the player's creature with A/D or the arrow keys goes faster on high frame rates and slower on low ones, because the turn amount is applied per frame. Turning should take the same time on any machine, so the controls feel the same regardless of frame rate.

Right now, in the PlayerControls update, holding D or the right arrow calls m_trans.Rotate around m_trans.up by m_creature.m_turnSpeed degrees each frame, and A or the left arrow does the same with the negated value. A comment even admits that the speed is per frame rather than per second. So the angular speed is turn speed times frame rate. The fix is to scale the rotation by Time.deltaTime in both branches, as the update already does with m_timeToTransform. Negating deltaTime for the left turn keeps that branch symmetric with the right one. I'll drop the stale comment.

Once the value is per second, the existing tuning becomes far too slow. The creature setup in Level assigns m_turnSpeed = 6, and that needs to rise to about 300 degrees per second to keep a similar feel. Any other place that sets or reads m_turnSpeed, such as AI turning, probably needs a look so it agrees with the new unit. A test should check that holding a turn key for a fixed span of time gives the same total rotation at different frame rates, and that left and right turns mirror each other.